The countdown timer can expire immediately when the app resumes without ever having been paused, because it treats the whole clock time as elapsed. Also, if code reacting to "time up" restarts the timer, the timer stops again right away. Both should behave sensibly.

In the pause branch I record m_timeWhenPause from TimeParser.getCurrentTime(). The resume branch then subtracts that stored value from the current time and treats the result as elapsed seconds. If a resume arrives with no earlier pause (probably at startup on some platforms), m_timeWhenPause is still 0. Elapsed then equals the full current time, so the timer expires at once. I'll only run the resume calculation when m_timeWhenPause is non-zero. Whether the field is cleared after a resume still needs a check in the rest of that branch.

When m_timeInSec drops to 0 or below, OnTimeUp is currently invoked before StopTimer. So a handler that starts a new countdown gets undone by the StopTimer call that follows. I'll copy the delegate into a local, stop the timer first, then invoke the copy. The local copy also keeps the null check and the call using the same delegate.

Tests should cover two cases. A resume with no prior pause must leave the remaining time untouched. A handler that restarts the timer from OnTimeUp must leave it running.